Loading a motion-profile file copies its DIS, VS, VR, TA and TD values straight into the tab, even values the boxes would never accept when typed: letters, a minus sign on a velocity, a time far too large or too small, or more than three decimals. That leaves the tab holding values that Start should never send. A file with any such value should be refused as a whole, with the usual parameter-entry warning. The tab, including the motion-command syntax, should keep the values it had, so the tab never holds a half-loaded profile.

Today loadMCParam reads every line of the file, splits it on '=', and maps the name through strAryMC to an index into txtMC (offset by 2) to set the value box. Nothing checks the value. A typed value goes through two gates: the key filter (ValueTextBoxChanged, with only DIS taking '-'), and on Leave, MCValueLeave with ValueTextBoxInRange against a per-box range. A file skips both gates, so "DIS=abc", "VR=-5" or "TA=9999" land in the boxes as they stand.

The ranges sit only in the five Leave handlers as literal arguments: -decMaxpos..decMaxpos for DIS, 0..decMaxvel for VS, 0.001..decMaxvel for VR, and 0.001..500 for TA and TD. To check file values against the same limits without copying them, I move the table into one MCRange(intIdx) ordered DIS, VS, VR, TA, TD. MCValueLeave then takes only the box and finds its index with Array.IndexOf(txtMC, txtValue). That only holds if txtMC is in that same order, which I still need to confirm where the array is built, since the loader's strAryMC-minus-2 mapping relies on the same order.

MCValueRefused mirrors what a user could get into a box. The value must pass through ValueTextBoxChanged unchanged. A '-' is refused except for DIS. The value must parse as a decimal, swapping '.' for ',' when blperiod is false, as the boxes probably do. It must not have more than three decimals, and it must lie inside the range. An empty value fails the parse, which matches an empty box being refused on Leave. "VS=1,5" should be refused too, probably through the filter or the separator handling. I want the test to confirm that and not take it on trust.

I refuse the whole file rather than skipping only the bad value. A partial load would mix the file's values with the tab's old ones, and the syntax text would then describe a profile nobody wrote. So I scan all lines first. On the first refusal I show resLang.msgMCParameterEntryError, wrapped in blRcvMBD the way the missing-file branch already does. Then I empty the line array, so the loading loop that follows does nothing at all. Lines that are not NAME=value, or whose name does not map to a value box, are passed over by the check just as the loader passes them over. That keeps free text and the motion command line harmless.

The Leave handlers for DIS, TA, TD, VR and VS each lose their range arguments and just pass their box. Their behaviour should stay the same, provided MCRange gives each box the range it had before. That is the one point where an index mix-up would quietly change what a user can type.

A test should write a file with harmless lines around one bad value: a free-text line, a good "VS=2", and the "MCP" command. It should run loadMCParam for each kind of refusal: non-numeric DIS, negative VR, TA over 500, TD under 0.001 with too many decimals, and a comma value for VS. Each time it should assert that the parameter-entry warning appears and that txtMCSyntax keeps its earlier text, showing that nothing from the file was applied. The existing test that a saved file loads back guards against the check refusing good files.